The sample's error-to-text routine and the auto-on check elsewhere compare result codes against bare numbers such as 268 or 266. A reader cannot tell which error each branch handles without looking up the SDK's code list. If a value is mistyped or the SDK renumbers a code, nothing flags it. I'd like these checks to use the SDK's named error codes so the sample reads as documentation and stays tied to the library's definitions. The messages shown to the user and the mapping from each error to its message must stay exactly as they are now.

The routine builds a message string from dwResult with a long if/else-if chain. Each branch compares dwResult to an integer literal: 268 for capture timeout, 271 for a finger left on the sensor, 272 for a dirty sensor, 2 through 9 for parameter, memory, license, struct, timeout, quality and function failures, 26 and 27 for template type and capture option, and 256 through 260 and 262 through 267 for device and callback problems. A comment above the chain notes that each code appears only once, so the order of the tests does not matter. Another handler tests m_NBioScan.m_dwResult against 266 before showing the "NBioScanERROR_NOT_SUPPORT_AUTOON" box.

The problem is readability and coupling, not behaviour. The literals repeat SDK values by hand. The only way to check that 270 means capture failure is the message text next to it, and that text is written by hand too. I want each comparison to name the SDK error it stands for, so a reviewer can check it at a glance.

I plan to replace each literal with the matching member of NBioScan.Error, for example CAPTURE_TIMEOUT, LOST_DEVICE, INVALID_PARAM, DEVICE_OPEN_FAIL and NOT_SUPPORT_AUTOON. The code itself suggests two other routes. One is a switch on dwResult. That would work only if the members are compile-time constants, and it reorders the structure for no gain here. The other is a dictionary from code to string, which is a bigger rewrite than this needs. Keeping the chain and swapping only the operands keeps the message strings and branch order as they are now. Since each code appears once, the order never affected the result anyway.

Edge cases need care. Before I commit I need to confirm that each named member carries exactly the value of the literal it replaces. For example, GET_DEVICE_INFO must be 262 and SET_CALLBACK must be 267. I also need to check that the type of the members compares cleanly with dwResult, which is probably an unsigned value, so no implicit conversion warning or mismatch creeps in. One member is spelled INVALID_CPATURE_OPTION. The name is odd, but I have to use it exactly as the library defines it. Correcting the spelling would not compile unless the library has such a member.

The other file needs the same treatment. Its handler compares m_dwResult to 266, so it should use NOT_SUPPORT_AUTOON as well, matching the "Not support auto on" branch here. The comment there matters. The delegate runs later and reads m_dwResult at that point, not when the error happened. Renaming the constant does nothing about that timing, so I will leave the comment in place. I'll also search the project for any other bare error numbers that should get the same renaming.

A test should pin down the mapping rather than the syntax. For every named error in the chain, the routine must return the same string it returns today: "Capture Timeout." for CAPTURE_TIMEOUT, "Fail to set callback." for SET_CALLBACK, and so on. The test should also assert that each named constant equals the literal it replaced, so any value mismatch shows up right away. It should include a code outside the chain, which must still give an empty string. In the other handler, a result equal to NOT_SUPPORT_AUTOON should still produce the auto-on message box.